On a GDashboardTagsDocuments instance, when one subscriber registers or unregisters a PropertyChanged handler, the handlers of other subscriber objects that use the same method get dropped too, so those subscribers silently stop getting notifications. Only the exact handler passed in should be affected.

Registering a handler first strips matching entries from m_evPropertyChanged so that a second registration of the same handler leaves one entry and the event is not raised twice. The removal loop walks the invocation list and removes any delegate whose Method equals handler.Method, ignoring Target. Suppose two view objects each subscribe through the same instance method. Each delegate has the same Method and a different Target. The second subscription then removes the first one's delegate, and an unsubscribe from one object detaches both.

The fix is to also require item.Target == handler.Target. I keep the remove-then-add approach rather than switching to plain delegate equality, because it still collapses duplicates. Static handlers have a null Target, so two registrations of the same static method still reduce to one. The comments above the removal and in the loop need to say that matching is on method and target. A test should subscribe two instances with the same method, raise the event, and check that each instance receives it once. It should then unsubscribe one instance and check that the other still receives events. It should also cover registering the same instance twice and check the event is raised only once.